Files across the RenveFen.Logic code carry many using directives that nothing references, including namespace imports and static imports. This adds noise, hides real dependencies and can cause type-name ambiguities. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this file, three directives look unneeded: the namespace import of RenveFen.Framework.Data, the static import of RenveFen.Data.InfoNamesList, and the static import of RenveFen.Utilities.Logging.TraceDetail. Before I take them out I need to confirm that no member or type in the file resolves through them, because static imports are easy to miss. A bare constant name from InfoNamesList, or a trace-level name from TraceDetail, can appear anywhere without a prefix. The other imports stay untouched, including the static ones for column types, alignment, style names, CreateHelper, DatabaseSelector and EnumerableFilter.

Across the project the same cleanup sometimes turns a type name ambiguous. Where that happens I add an explicit alias, such as CompanyJournal or CalculationItem, rather than put back a broad namespace import. There is no behaviour to test here. The check is that the solution compiles cleanly with no new ambiguity errors and that the existing tests still pass.